Several UI scripts carry misspelled or misleading member names. In the chain chapter list cell, the stamina fields are spelled "stamin", and the field that holds the chapter's data is named after challenges rather than chapters. The announcement dialog has similar typos ("tile" for title, "Compnents"). These names mislead readers and make searching harder. They should be corrected, with behaviour left unchanged.

In ChainChapterItem, Init pulls its widgets out of uiComponents by index. Texts slot 2 goes into staminCountText and images slot 2 into staminImage. UpdateItem stores its ChainChapterVO argument in a field called chainChallengeVO, which suggests a different data type from the one it actually holds. I want to rename these to staminaCountText, staminaImage and chainChapterVO. The slot indices, field types and UpdateItem logic stay exactly as they are, so the binding to the prefab is not affected. I'm doing plain renames rather than adding aliases or wrapper properties, because alias members would leave the wrong names around.

The risk is that all three fields are public. Any other script that reads chainChallengeVO, for example a click handler on the table view that reads the selected cell's data, or that touches the stamina fields will stop compiling until it is updated. I need to search the whole project for every old name. Serialized references are the other thing to check: if a prefab or scene assigns these public fields in the inspector, Unity would lose the values when the names change. Init reassigns them from uiComponents anyway, so this probably doesn't matter, but I'll confirm. A test should verify that after Init and UpdateItem, the chapter VO and the stamina widgets are still wired to the same component slots.